The notification type enum has no values for several kinds of notification the client now handles: a completed challenge, new inbox messages and rewards, inbox messages about to expire, a passport expiry starting, and an account reset. Without them, the server cannot send or store these notifications, and both sides cannot agree on them over the wire.

The notification type enum in MeldeVex.Common.Models.Notifications is protobuf-serialized. Its values are grouped in numeric ranges: games around 100, messages and social requests from 200, friends from 300, promos from 400, tournaments from 500, admin from 1000, and LeagueUpdate at 2000. Each ordinal is what travels on the wire and what gets stored, so a new type has to take an unused number. Reusing or renumbering a value would make it decode as the wrong notification. I place each new type at the next free slot in its matching group. ChallengeComplete goes to 105, after GameExpiring. The three inbox types go to 205–207, after GiftRequestReceived. PassportExpiringStarted goes to 403, after PromoReferralReward. AccountWasReset goes to 1003, after AdminTest. Appending them all near the end would break the grouping the existing numbers follow.

Every existing member keeps its value, and each new one carries [ProtoEnum] like its neighbours. Other shared enums are being extended at the same time, probably for the same client release. Any switch over notification types, such as routing or display text, still needs a look so it handles or ignores the new values. A test should pin each new name to its number and confirm that the existing values are unchanged and that a round-trip through protobuf keeps every value.